On Mono, the recommendation detail form's report bar creeps upward every time the layout runs. It ends up under the report sections grid, and the grid hides it. The bar should keep its position below the grid and still stretch with the form's width.

In frmDetailRecommendation, barReports is anchored to Left and Right only. That makes it stretch horizontally, but it is anchored neither top nor bottom. Windows keeps such a control steady. Mono instead moves it up on each layout pass, by about half the group box's caption height, so the bar drifts until the report sections grid covers it. The group box holding the bar keeps its height and does not grow vertically. Anchoring the bar to Top therefore costs nothing on Windows, and it gives Mono a fixed reference edge.

I considered anchoring to Bottom, but that only helps if the container resizes. Moving the bar in code after each layout would fight the framework. Adding Top to the existing Left and Right anchors is the smallest fix. A check should confirm that barReports.Top stays the same after repeated layouts and resizes under Mono. It should also confirm the bar still widens with the form.